When a seat that is already bound is taken by a different user who already has a head image (GameUserHaed), the seat still shows the previous occupant's face. The new occupant's own avatar should appear, so players see who actually sits there.

The rebinding path only acts when both the new and current seat users exist and their GameUserIDs differ. It then updates m_pcPlayerNaneText with the new nickname. The face is handled only in the branch that deals with a user whose head image probably is not loaded yet, which falls back to the "HeadImg_0" sprite from "GamePlaza". When the new user already carries a GameUserHaed, nothing touches m_pcFaceImage, and the comment even says the current face is kept. That is the cause of the stale avatar.

The fix is the missing else on that branch: assign pcGameSeat.GameUser.GameUserHaed to m_pcFaceImage.sprite, and update the comment to match. The load-or-default path stays as it is. The ID guard also stays, so the same user rebinding still changes nothing. I should check that the enclosing condition really separates "no head yet" from "head present", so a null sprite cannot be assigned here. A test should swap a bound seat to a second user who has a ready head image and check that the face sprite becomes that image. It should also check that a same-user rebind leaves the face unchanged.